In the handler that opens the sales slip entry panel, the variable holding the panel that MdiChildShow actually returns is called wnd2. That name doesn't say it may be either the panel just created or one that was already open. Give it a name that makes this clear, with no change in behaviour.

Right now the handler builds a new SaleSaveUC as wnd and passes it to MdiChildShow. If the result isn't a SaleSaveUC, the handler returns. It then compares the result with wnd. If they are the same panel, it packs dealdate (today), custcode and custname into a dictionary and calls SetArgs. If not, an existing panel came back, and it calls DoNewSlip with the same values. The whole branch depends on telling wnd apart from the returned panel. The name wnd2 reads like "another window" rather than "the panel that is actually shown", so the comparison is easy to misread.

I'll rename wnd2 to shownUC everywhere it is used in this method and leave wnd, the cast, the null return, the comparison and both calls exactly as they are. This is a pure rename of a local variable, so no other code in this method changes and no new test is needed. A test of the new-panel path and the already-open path would be the right check that behaviour is unchanged.